The date box control does not show its "Entry required!" / "Angabe erforderlich!" error reliably. In its current state it can fail before the error appears, because nothing sets up its error handling when the control is created. Setting the cue banner text is also fragile: it reaches into a child control and can be called before a window exists. Required-field feedback and the placeholder text should both work dependably on this control, the same way they do on the other input controls in the library.

The DateTimebox constructor is empty, so _errControl is never assigned there. Its validation path calls _errControl.DisplayError without any guard, and that will probably throw a null reference unless something else assigns the field. The other controls now build their controller as new ErrorController(this) and report errors through SetError(message, ErrorTypes), so I'm bringing this control onto the same pattern. Required-and-empty, meaning empty text or a Value equal to DateTime.MinValue, maps to ErrorTypes.Error. Both "not required and empty" and the valid case map to SetError(null, ErrorTypes.None). The culture-dependent message text stays as it is.

SetCueText currently takes this.Controls[1] and sends EM_SETCUEBANNER to that child when the banner is null, and to this.Handle otherwise. That is inconsistent, and indexing Controls[1] fails if the child doesn't exist. Reading .Handle also forces early handle creation. Instead I'll always target this.Handle, and only when IsHandleCreated. That means the banner has to be applied again once the handle exists, as Combobox does in OnHandleCreated; I still need to check that DateTimebox does this. Tests should cover three cases: Required with empty text yields an Error state, Required with valid text clears it, and setting the cue text before the handle exists neither throws nor creates the handle.